In the view model code that filters fixtures into `predictions` by their `prevgolosh` and `prevgolosa` values, each matching branch builds a new `Fixture` and then immediately discards it. This wastes an allocation on every match. It also misleads readers into thinking the list gets a separate copy of each fixture, when it actually holds the original rows. The branches should add the matching rows plainly, with no throwaway object. The filtered results and what `objcj.fixtures` ends up holding must stay exactly as they are now.

There are six branches, one for each combination of `prevgolosh` and `prevgolosa`: "1" with "", "" with "2", "1" with "X", "1" with "2", "X" with "2", and "X" with "". Each branch checks its combination against `row`. On a match it creates `_game` as a new `Fixture`, then sets `_game = row`, then adds `_game` to `predictions`. The second step only reassigns a reference, so the freshly constructed object is dropped at once. What lands in the list is `row` itself. The result is an extra allocation per match and code that reads like a defensive copy but is not one.

The code half-suggests an alternative: make the copy real by cloning the fixture's fields. I won't do that. It would change behavior, because the list has always held the same instances as the source rows. Code that reads `objcj.fixtures` probably relies on edits showing up in both places, though that still needs a look. Adding `row` directly keeps the current semantics and states them honestly. One thing to confirm is that the `Fixture` constructor does nothing observable, such as registering or counting instances. If it does, dropping the `new Fixture()` call would quietly change behavior. I'll leave the `objcj.fixtures = predictions` assignment inside each loop untouched, since it is outside the scope of this cleanup.

A test should cover every one of the six combinations. It should check that the filtered list has the expected count and contains reference-equal instances of the matching source rows. It should also check that non-matching rows, for example "X" with "X", are excluded.